The tablet overlay should look like an iOS device, while the in-car terminal gets its own Windows 2000 look. Today the tablet still picks the plain light or dark theme. The config's DarkMode should keep choosing the dark variant of the tablet's look.

This overlay sets OverlayTheme.Mode in two places: on every tick, and again at the start of the frame handler, after the native-keyboard early return. Both places pick ThemeMode.Dark or ThemeMode.Light from _config.DarkMode, and fall back to light when _config is null. The theme now comes in two families, Win2k for the terminal and iOS for the tablet. Fonts and palettes are read from Mode at call time, so the tablet has to pick IosDark or IosLight. I could add a second flag for the family, but one enum keeps a single switch that every theme member already reads.

Both assignments must change together. Whichever runs last in a frame wins, so a mismatch would make the tablet flicker between looks. I also alias Graphics to Rage.Graphics, probably to settle the clash between the System.Drawing and Rage names. The other overlay should set the Win2k modes, which still needs a look. A test should check that DarkMode true gives IosDark after both the tick and the frame handler, that DarkMode false gives IosLight, and that a null config gives IosLight.